The workout timer's state machine has two separate places that start a work phase. One is the work state's entry handler. The other is the work transition, used when Rest is 0 and the next cycle begins without leaving work. The two copies can drift apart and make cycles behave inconsistently. Starting a work phase should be defined in one place.

Right now a work phase is started in two places, and both repeat the same four steps: increment cycle, set timer to Exercise.Work, point ticker at OnWorkTick, and call OnWork with session and cycle. The first copy is in the OnEnter handler for "work". The second is inside the "work" transition, for the case where there is no rest and cycle is still below Exercise.Cycles. The transition has to do the work itself because OnEnter does not fire while the state stays "work". A later edit to one copy, such as a new callback or a different timer value, could silently miss the other.

I'll capture the steps once in a local Action defined before the work transition. The work transition will call it, and the same delegate will be registered as the OnEnter handler. Hooking into OnEnter differently or forcing a re-enter would change the state machine's behaviour, so I'm leaving that alone. The comment about OnEnter not running moves onto the shared action. A test should check the zero-rest path: each cycle increments exactly once, timer resets to Work, and OnWork receives the same session and cycle numbers as in the path that goes through rest.